When a coroutine yields another coroutine, the outer one should pause until the inner one finishes, including any waits it yields such as WaitForSeconds. Today the nested wait is apparently not honoured, so Unity-style scripts that chain routines resume too early.

The coroutine scheduler behind StartCoroutine probably handles a yielded WaitForSeconds correctly at the top level. A yielded IEnumerator, however, seems to be either treated as a one-frame yield or drained in place, so the inner routine's own yield instructions never hold the outer one. The fix I prefer is to keep a stack of enumerators per running coroutine. When the current routine yields an IEnumerator, it is pushed and stepped on the next tick, and the parent resumes only once it is exhausted. Each wait is evaluated against the top of the stack. Flattening the inner routine's values into the outer one would lose the waits. Spawning a separate coroutine would need extra bookkeeping to join.

Edge cases are an inner routine that finishes immediately, deeper nesting, and stopping a coroutine while it sits in a nested wait. The test runs EngineLoop for a short stretch and checks the outer routine has started but the inner wait has not elapsed. It then runs further and checks the outer routine continued past the nested call.